The app reports a permission as permanently refused ("never ask again") just because Android has no rationale to show for it. That is also the case for permissions the user was never asked about and for ones already granted, so the status is wrong on first use. NotAllowed should mean the user was actually asked for a permission, it is still denied, and Android will no longer show a rationale.

Today the check that feeds GetPermissionStatus walks the permission list and returns true as soon as ShouldShowRequestPermissionRationale is false for any entry. Android returns false there in three different cases: before the permission has ever been requested, after it has been granted, and when the user chose never ask again. Only the last case really means NotAllowed. So a fresh install, or one permission in a group that is already granted, wrongly reports NotAllowed. That probably suppresses the first request or sends the user to settings too early.

My fix is to track which permissions AskPermission has actually passed to RequestPermissions, in a HashSet that gets every requested permission added. The check then counts a permission only if it is in that set, CheckSelfPermission returns Denied, and no rationale is shown. The set lives only in memory, so after the process restarts a permanently refused permission reads as Unknown until it is asked again. That seems acceptable, because asking again simply returns denied with no dialog. I also need to update the summary comment on GetPermissionStatus. Tests should pin down that a permission never asked for is not NotAllowed, that a granted one is not NotAllowed, and that one asked and refused with no rationale is NotAllowed.